Tournament popups do not appear on their own on the map. When a GameOn tournament is upcoming, has started and the player has not entered it, or has been settled (the player won prizes, or it simply closed), the controller sets its internal show flags. The matching screen still does not go into the map's popup queue. Players miss the announcements unless they open the tournament themselves. Each relevant tournament screen should be queued on the map with the ghost priority, and it should appear at most once per tournament in each run of the game.

Right now the controller reacts to tournament state only through flags and events. When the tournament is upcoming, it starts the upcoming timer and fires OnGameOnTournamentAvailable with GhostUpcomingOnBlast. When it is running, it sets doShowStartScreen to !entered and fires GhostStartedOnBlast. After settlement it stores the settled id in PlayerPrefs and sets doShowRewardScreen or doShowCloseScreen, depending on whether awardedPricesList has entries. None of these paths calls EpisodeScreenManager.AddDetailsInPopupList, so the map never learns it has a tournament popup to show.

I add a small helper that builds a PopupQueue with the screen name, true, and PopupPriority.Ghost, then passes it to the map's queue. I call it from each of the branches above. The upcoming case and the not-entered running case queue "GameOnBlastTournament". The settlement branch queues "GameOnTournament_WinnerNew" or "GameOnTournamentClosed", matching the two flags. In the running case the call goes behind doShowStartScreen, so players who have already entered get nothing.

These status checks probably run again each time tournament data refreshes. That would push duplicates into the queue, so I keep a HashSet of screen name plus TournamentId and skip anything already added. The set lives in memory, so the guard lasts for the current run only. That is the intended scope: a new tournament id gets a fresh key, and a restart shows the popup again. The upcoming and started branches share a screen name, but the same tournament id would then block the started popup after the upcoming one was queued. I still need to check whether that matters in play. Tests should pin down that repeated checks enqueue one popup per screen and tournament, that entered players get no start popup, and that the correct settlement screen is chosen.